In the update check, the local that holds the split pieces of the page's version string is named `version`. That is easy to confuse with `currentVersion`, which is a real Version object, and it reads as if it were a single value. The name should make clear it is an array of string parts, with no change in behaviour.

The method reads the `//span[@id='version']` node's text, drops its first character and splits the rest on dots into a string array. That array is stored in a local called `version`. It is then compared part by part, through `ElementAtOrDefault` and `int.TryParse`, against `currentVersion`, the assembly's Version. With `version` and `currentVersion` side by side, it looks like two values of the same kind. In fact one is an array of raw text pieces and the other is a parsed Version with Major, Minor and Build.

I am renaming the local to `versionParts` and updating its three uses in the major, minor and build checks. I am not turning the text into a Version object, because that would change how unparseable or missing parts are handled. Today those parts are skipped, and the comment above the checks describes exactly that.

Nothing outside this method uses the local. A compile plus the existing update-check behaviour, such as 2.3.1 against 2.4.0 returning false, is enough to confirm nothing changed.